The role and privilege tests no longer match how the site handles form posts. The site now accepts a post only with the token that its own form page handed out. A privilege save also still trusts whatever CompanyId and SaasId the browser sends for each row. The tests should behave like a real browser, opening the form before submitting it. They should confirm that a privilege post with no valid token is turned away and stores nothing, and that saved rows carry the signed-in user's company and SaaS instead of the posted values.

Today the role test posts straight to /Role/Add without ever opening the form, and the privilege test does the same when it creates its role. The shared Site helper is changing so that a post carries the anti-forgery token of the page it last fetched. A post with no page before it therefore goes out without a usable token and would fail. Each such post needs a Get of /Role/Add first. The privilege save already follows a Get of /Privilege/List, so that path keeps working as it is.

I also want the test to prove the token is enforced on /Privilege/Add, not just tolerated. A second, freshly signed-in session posts one privilege row without first opening the privilege page. I expect a 500 status, which appears to be what the site returns when it rejects such a post. Checking the status alone is not enough, so I also count RolePrivilege rows for the role and expect "0".

For the company and SaaS fields, the second row of the real save now posts CompanyId 2 and SaasId 2. The test then checks that the stored row for DocumentId 20 reads "1\t1", which is tab-separated the way Database.Query joins columns. That pins the server to using the signed-in admin's own values and ignoring the posted ones. The first row keeps 1/1, so the existing Edit JSON assertion for document 11 still holds.

Other test files need the same habit of a Get before every post. They include the employee add helper, the termination search, and the approval links, which become posts. Those files are being updated alongside this one.